Every test class starts its constructor by clearing its tables with the same copy-pasted loop of raw DELETE statements against "TCDataSource". Each class also imports the data-access layer for this, and TokenReleaseTests keeps its own private statement runner. I want this table clearing to live in one shared place so the test classes stop duplicating it.

Right now BuildingTests' constructor walks an array of ten table names and calls clsDataAccessFunctions.DeleteData("DELETE FROM " & table, "TCDataSource") for each one. That is the only reason the file imports RALNETEC.DataAccess. The same loop is repeated in Reservation, Signer, BudgetMaster, Citizen, Clearance, Plot, TokenRelease, UserSecurity and LandRecord. TokenReleaseTests also has a private Run that binds @p0, @p1… parameters, and UserSecurityTests builds its own SortedList of DBParameters.

I'm putting a shared Empty(ParamArray tables) helper and a shared Run helper in one common place, probably a module the test project already sees, so each constructor becomes a single call. That also lets me drop the RALNETEC.DataAccess import. I'm keeping the table order exactly as it is, in case deletion order matters for related rows. I still need to check whether any other test file uses the data-access types directly before removing its import. Run has to return the first cell of the result so AddPerson can read PersonId from the RETURNING clause. A test should confirm that each class still starts with its tables empty.